The career scene test only proves that the first two "Loop" presses in CareerTest log opponentIndex 1 and 2. It never shows that the league runs to its end, that each opponent is fought once and in order, or that the scene stops when the league is over. I want the test to walk the whole first career and check those three things, so that a career that skips, repeats or never finishes gets caught. The Finals test should keep only checks that concern the fights themselves.

Today CareerTestScenePromotesAndLoopsFights loads the scene and looks for a log ending "True2". It then presses "Loop" and steps the engine for k = 1 and 2, and after each press it checks that some log ends with "opponentIndex:k". Those are Contains checks. A repeated index, a skipped one or an extra fight at the end would all pass. Nothing checks what happens once the last opponent is beaten. I'll rename the test to say it loops until the league is done.

I won't hard-code a count. I'll take n, the number of boxers, from the first career's Boxers field split on commas, so the test follows the seeded data. The loop then runs k from 0 to n, which is n+1 presses, one more than there are opponents. That deliberate extra press is the edge case: a finished league must not start another fight. After the loop I collect every log containing "opponentIndex:" and take the text from that marker on. I require that list to equal exactly "opponentIndex:1" through "opponentIndex:n". That rules out repeats, gaps and anything after the end. I keep the "playerIndex:0" check, and I require the very last log to end with "Match Done".

In the Finals test I'll drop two assertions. One pins NextOpponent for 0–3 before any fight to 3,2,1,0. The other pins the exact ToString text "[0,3,1,2] -> [3,other]". Both probably tie the test to the seeding order and the display format rather than to who fights whom. The checks after the first round stay. Separately, FreshCareer and RunScene store the result of World.Fresh in a dir variable that is never read, so I'll just call it.